In the profit and loss report, tax-included sale lines (TAXTYPE1 = 2) get the wrong line total whenever more than one unit is sold. The quantity ends up taking more tax off the price instead of scaling the net price. Totals, profit and margin come out wrong, both per item and in the period roll-ups. The line total should be the tax-free unit price times the quantity.

The TOTAL case in the report query handles types 0 and 1 as SD.SPRICE * SD.QTY. For type 2 the parentheses close after the multiplication, so SD.QTY multiplies only the removed-tax amount (SD.SPRICE - SD.SPRICE / (@taxRateSum + 1)), and that product is then subtracted from a single SD.SPRICE. At quantity 1 this happens to equal the net price, which is probably why it went unnoticed. At quantity 2 with 11.50 and 15 % tax it gives 11.5 - 3 = 8.5 where 20 is expected. The PRICE column just above already computes the net unit price correctly.

The fix is to close the net-price expression first and then multiply by SD.QTY, keeping the same form as PRICE so the two columns read alike. I could simplify the expression to SD.SPRICE / (@taxRateSum + 1), but that is a separate cleanup. COST is unaffected. The existing test should move the juice line to quantity 2. It should then assert juice TOTAL 20, COST 6 and margin 70, and month TOTAL 30 with PROFIT 22, since the summary is built from these line totals.